TemplateControl's test-image and test-background painting loads images through a bare My.Resources reference. That reference is ambiguous or fails to resolve in the project now. The project should build, and these previews should keep drawing the bundled TestImage and tiled TranspBckGrd images as before.

DrawTestImage keeps a Static bitmap taken from My.Resources.TestImage. DrawTestBack keeps a Static TextureBrush built from My.Resources.TranspBckGrd with WrapMode.Tile. Both are initialized once per instance, on first call. The short "My" name is resolved relative to the containing namespace. Elsewhere in the project, references like custom.AlbumOption and Paint.SelectMode are being moved to the Global.WelmeLix root, which suggests the namespace layout is shifting. If another "My" or a nested namespace now sits in scope, the bare name can bind to the wrong place or fail.

I'll fully qualify both references as Global.WelmeLix.My.Resources. This pins them to the root namespace no matter where TemplateControl lives. I prefer that over adding an Imports alias, which could still collide. Behaviour stays the same: same resources, same Static caching, same tiling. I should probably search the rest of the project for other unqualified My.Resources uses. A build plus opening a template preview that paints the test image and the transparent background is enough to confirm it.